The create-key wizard does nothing useful unless the user chooses to send the private key by email. If email is not chosen, the key pair is generated and then discarded: no local file is written and no public key is stored in the app. The user should be able to save the key to a file or to the app database without email. When email is chosen, saving should still wait until the email has been sent. The public key should be stored only if the private key is kept somewhere. The generated key size should also be 2048 bits instead of 1024.

Today `CreateKeyWizardPresenter` creates an RSA key pair with the BcCrypto method at 1024 bits. Everything after that sits inside a check on `keyPair != null && _createKeyWizardView.IsSendEmail`. Inside it, the presenter fetches the destination user name and the sender email. It does more only if the email is non-null. Then it sends the private key by email, and only when `IsSuccessSendEmail` is true does it go on to the local save and `UpdateCryptoServiceAsync`. So a user who turns off email but picks "save to local path" or "save to app database" gets nothing saved, and the generated key is lost. That nesting is the whole cause.

The fix I want keeps the existing structure and widens the guards rather than lifting the save block out into its own method. The outer check becomes just `keyPair != null`. The email-account check becomes "email is set, or email sending isn't chosen". The send itself only runs when `IsSendEmail` is true. The gate before saving becomes "email not chosen, or email sent successfully". This keeps the current rule intact when email is chosen: a missing sender account still means the method does nothing and the result flags stay unchanged, and a failed send still blocks the save. Moving the save code out would mean duplicating or reshaping the success-flag logic. The nested conditions state the rule directly. Because the send is now inside its own `IsSendEmail` check, `email` is known non-null there, so I can pass it with the null-forgiving operator.

One new risk is that, without email, the database update would store a public key even when the user kept the private key nowhere. That leaves a public key in the app with no counterpart the user can recover. So I only call `UpdateCryptoServiceAsync` when the private key lives somewhere: it was emailed, the user asked for the app database, or the local save succeeded, as recorded by `IsSuccessSaveToSystem`. That flag is presumably set in the local-save branch just above. I still need to confirm it is false by default and isn't left true from an earlier run, or the guard could pass wrongly. If none of the three holds, `IsSuccessSaveToAppDatabase` stays as it was.

The key size changes from 1024 to 2048 in the call to `CreateRsaKeyPair`. I need to check that nothing downstream assumes the 1024-bit key length, such as column sizes for the stored keys or fixed buffer lengths in encryption and decryption. That code probably isn't in this presenter.

Some edge cases need care. `GetDestinationUserNameAsync` and `GetEmailAsync` still run when email isn't chosen. That is harmless for the email address, but if the destination lookup can fail or return null, the non-email path now depends on it too, so it is worth checking. The class summary comment should describe the new key size and say that emailing is optional. The inline comments should say that saving happens with or without email.

Tests should cover several paths. With email off, a local save, a database save, or both should each happen, and the public key should be stored. With email off and neither save chosen, or with the local save failing and no database save, no crypto-service update should happen. With email on and no sender account, nothing should happen and the flags should stay unchanged. With email on and a failed send, no save should happen. With email on and a successful send, the public key should be stored even if no other save is chosen. One test should also confirm that `CreateRsaKeyPair` receives 2048.